The training export control no longer builds. It refers to course types, device types, gear sets, distance and energy units, user gender and the AvMinMax statistics helper by names that no longer match their definitions in the database, device and PELLERIX common code. The text, TCX, HRM and FIT exports need to compile again and behave exactly as before. Each device should still get the same sport, cadence and watts fields. Each course type should still get the same label and the same height and position handling. Each unit choice should still pick the same unit strings.

The export code imports GARVATRO.Database.Common and GARVATRO.Device.Common as if they were namespaces. It then uses short names such as CourseTypes.ctGym, DeviceType.DTBike, RouteUnit.RuMetric, EnergyUnit.EuJoule, GearSet.gsRacer, UserGender.FEMALE and PELLERIX.Common.AvMinMax. Those names no longer resolve. Common now looks like a type holding nested enums rather than a namespace, so a plain using directive cannot bring the enums into scope. The enum members themselves also carry different names now: ct-, dt-, ru-, eu-, gs- and ug-prefixed members, some of them with German names.

I will switch both imports to using static so the nested enums resolve by their short names. The code refers to CourseTypes in many places, but the enum is CourseType. Rather than rewrite every reference, I will add a file-level alias so the existing spelling keeps working. The sibling controls being fixed alongside take the same approach, and matching them keeps the files consistent. The statistics helper moves from PELLERIX.Common to PELLERIX.CommonPCL, and I will fully qualify it there, as today.

The hard part is mapping each old member to the right new one. Names alone are not enough, so I will use the behaviour attached to each branch. DTIC4 produced the "Running" sport in TCX and Running in FIT, so it corresponds to dtLaufband. DTTrekThorx is the device whose averaged power and strokes per minute are written, and that FIT marks as Rowing, so it maps to dtRuderGeraet. DTBike and DTERGO_7 become dtErgoMeter and dtPitchCrossTrainer, and together they keep the cycling treatment: cadence, watts, gear and auto power. For course types, ctGeneral uses the Fitness label and becomes ctFitness, and ctCooper uses the Pulse label and becomes ctPulse. The three gym types become ctHeightProfile, ctHeightProfile2 and ctRouteNetwork, in that order. ctSport, ctWalking and ctRunning keep their names. gsRacer and gsTouring become gsRennrad and gsTourenrad, while gsMTB and gsRacer2014 stay. The metric and Joule members become ruKM and euJ, and FEMALE becomes ugFemale.

I need to preserve the exact sets being tested, not tidy them. The FIT position and ascent checks use only the first two animated course types, while the option filtering, the TCX trackpoints and the text export use all three. Each condition keeps its current structure and operator grouping, with only the identifiers changing. The comments still speak of gym types and ctGym. I will leave them for now, although they could be updated later.

Other controls that use these enums need the same treatment. That includes the training data view, the gear and course type label helper and the calendar categories. Their old member spellings differ from the ones here, so each file needs its own mapping checked against the current enum definitions. Any remaining reference to the old namespaces or PELLERIX.Common elsewhere in the project still needs a look.

The first check is that the project builds. After that, a test should pin down the device mappings through the exports. The bike-type devices should give Biking/Cycling with Cadence and Watts. The treadmill should give Running and no power or RPM options. The rower should give Rowing, with AvPower as Watts and StrokesPerMinute in the HRM cadence column. It should also cover the text export course type label and gear set label for each course type, and the distance, speed and energy unit strings for metric versus imperial and Joule versus kcal. Finally, it should check that FIT positions appear only for the two height-profile types.